The view model that reads device strings (profile names, serial number, firmware version, friendly name) and writes the friendly name allocates unmanaged buffers. It frees them only if every step in between succeeds. If the native read or write call fails, or if parsing the returned text throws, the buffer is never released. A device that keeps failing or returns malformed replies then slowly leaks native memory for as long as the plugin runs. The aim is that every such buffer is released exactly once on every path, while the values read and the errors raised stay as they are today.

Each device string access in this view model follows one pattern. It allocates a buffer with Marshal.AllocHGlobal sized from the parameter's Size1. It calls DeviceService.GetArrayDataFromDevice, or SetArrayDataToDevice for the friendly name setter. It copies between the managed byte array and the pointer, and only then calls Marshal.FreeHGlobal. In the profile name loop, the free comes right after the copy. For the serial number and friendly name getters, it comes after the UTF-8 decode and the split at the first NUL. For the firmware version it comes last, after several steps: splitting on ':', taking substrings around the 'v' index, and trimming NULs.

That ordering causes the leak. Any exception between the allocation and the free skips the free. The native call can throw. Marshal.Copy can throw. In the firmware path the string handling can throw on an unexpected reply, for example a Substring whose index falls out of range. The setter sits inside a catch (Exception ex), so the exception is swallowed or reported and execution continues, but the pointer is already lost. The getters behave the same way under whatever handling surrounds them. A leak on every failed read adds up over time, because these properties are re-read whenever the UI refreshes.

My plan is to put only the native call and the Marshal.Copy inside a try, and to free the pointer in the matching finally. I could instead wrap the whole block, parsing included, but there is no need: once the copy is done, the data lives in the managed byte array and the pointer is useless. Freeing it right away keeps unmanaged memory alive for the shortest time and makes the try block easy to read. I also considered a SafeHandle wrapper or a shared helper that does the whole allocate, read, copy and free sequence. That would be neater, but the other view models in the plugin use the same inline pattern. Keeping the same shape everywhere makes the change easy to check and does not pull in a wider refactor. That can come later.

There are some edge cases. AllocHGlobal stays outside the try. If it throws, nothing was allocated and nothing needs freeing. The later FreeHGlobal calls must be removed, or the pointer would be freed twice, which is worse than the leak. In the firmware getter, the old free near the end of the block must go as well. In the profile name loop, the buffer is zeroed before the read, and decoding now happens after the free, which is fine because it only reads the managed array. Exceptions still propagate exactly as before, because the finally does not catch anything. The parsed values do not change, because the decode and split logic is untouched.

The same alloc/use/free sequence appears in other view models in this plugin, for example the active profile and profile name reads and the shutter queries. Those need the same treatment, and I still need to check every remaining AllocHGlobal in the project for a late or missing free.

A test needs a seam around DeviceService, which is probably static, so that the native call can be made to throw or to return chosen bytes. The test should confirm three things. First, a thrown read or write still reaches the caller's existing handling. Second, every allocation is matched by exactly one free on both the success and the failure paths. Third, a normal reply still gives the same serial number, friendly name, profile name, firmware and display version strings as before.